The pause-menu presenter uses cryptic parameter and local names: a bare `b` for the scene-loading flag, `ty` for the controller index, and a throwaway `type` local in `SetDefController`. Readers cannot tell what `b` means without reading the body. Please make these names self-explanatory so the code is easier to maintain. Behaviour must not change at all.

In `PauseViewPresenter`, `LoadScene(bool b)` loads `GameMgr.Instance.garageName` when `b` is true, so the flag really means "go to the garage". I'll rename it to `toGarage` and update the XML `param` tag to match, since the doc comment still names the old parameter. `SetController(int ty)` only forwards to `InputSystem.inputSystem.SwitchController`, and its comment already describes the value as an index (0 tilt, 1 buttons, 2 wheel), so `index` fits. In `SetDefController`, the local `type` is read once and only feeds the switch. I'll inline `SetManager.Instance.ControlType` into the switch rather than rename the local, because that removes a name altogether.

These are private parameters and a local variable. Callers that pass them by position need no change, but C# also allows named arguments, and a call site that uses one would need updating. I should still search the project for any named-argument use such as `b:` or `ty:`, just in case. The switch reads `ControlType` once either way, so out-of-range values still change nothing. No new test is needed; the existing pause-menu behaviour should stay exactly the same.